The device pages name the shared reading model types inconsistently: some spell out the full root-namespace path and others use shorter forms. The Omron BP7450 page should follow the same relative naming as the other device pages, with identical behaviour.

The Omron BP7450 code spells out RALNEVEX.DataModels.Models.Omron in two places: where each incoming reading becomes the object d in the capture handler, and in the parameter of RemoveCapturedValue. The same pass is reaching the ReliOnPremierBLU and IndieHealth51_1490 pages and the main page, which also qualifies its store calls through Dal and its API calls through CRACMethods. The goal is one consistent style that resolves the same way in every file. This file is declared in RALNEVEX.BLEDevices.OmronBP7450, so the shorter DataModels.Models.Omron probably resolves through the enclosing RALNEVEX namespace to the same type.

I keep the DataModels.Models prefix rather than reducing the name to a bare Omron. A bare name could collide with a device or page type of a similar name, and the prefix keeps the sibling files uniform. I still need to confirm that nothing under RALNEVEX.BLEDevices declares its own DataModels, since that would take precedence over the RALNEVEX one. Because the resolved type is unchanged, callers of RemoveCapturedValue need no edits. A test should check that the project builds, and that capturing and then removing an Omron reading updates LVViewData as it does today.